Searching with a regular expression can crash or abort the search when a pattern takes too long on a line and times out. Users should see a clear status message about the regex problem instead, and the result list should be left in a usable state.

Inside the search loop, each line is tested with either `regex.IsMatch` or a plain `Contains` using the chosen comparison. The loop stops adding once `matches` reaches 5000. If the regex was built with a match timeout, `IsMatch` can throw `RegexMatchTimeoutException` on a pathological line. Nothing catches it here, so it probably escapes the handler. `results` is in the middle of a batch update, and I assume `BeginUpdate` was called earlier, so the list can be left frozen.

I'll wrap only the hit test in a try/catch for `RegexMatchTimeoutException`. In the catch I call `results.EndUpdate()`, set `lblStatus.Text` to "Regex lỗi: " plus the exception message, and return. I catch this one exception type rather than a broad one, so real bugs still surface. I also stop the whole search instead of skipping the line, because a pattern that times out once is likely to keep doing it. Matches added before the timeout stay in the list. A test should force a timeout and check that the status text is set and that the list updates again.